When a pack is opened, its dialog lists one entry per reward, but the entries show no icon and no amount. A player cannot tell what a plain reward was or how many copies of a new dog card came. Each entry should show the reward's icon and amount, and cards should show their count.

Right now the loop in PackDialog adds a PackRewardItem for each RewardData. For a card reward it hides the simple-reward container, initialises the item with the card looked up by reward.valueObject.id, and shows the new-dog card container. For every other type it does nothing, so the entry is left blank. I want to reuse the RewardItem component, which already knows how to draw a reward's icon and amount, instead of adding display logic to PackRewardItem. I probably need to check that the reward item prefab actually has a RewardItem on the same GameObject, because GetComponent would return null otherwise.

I call Init(reward) on every entry. For cards, I then replace the label text with "x" followed by valueObject.count, so the count sits beside the card rather than whatever Init writes there. CardDialog now extends PackDialog, so it inherits this behaviour and should be checked as well. A test should confirm that a plain reward shows its icon and amount, and that a card reward shows "xN" where N is its count.